Release creation and renaming have gaps in test coverage for the paths that go wrong. When a folder with the release's name already exists beside the source, the release should still complete in the original folder and report that the rename failed, instead of losing track of where the files are. Renaming should move the folder and keep the form pointed at it. In split mode, a blank field should stop everything, and a failed join should leave both source tracks in place. These cases need tests so that they do not regress.

The release flow in the main form has several branches that only matter when something fails: the folder rename in btnCreateRelease_Click, the split-mode join, and the blank-field guard. The existing tests cover the common path. The blank-field test only covers single-file mode, where it checks for the "Please fill all value." message and that vbr44.mp3 is left byte for byte as it was. I want each failure branch covered.

The clearest bug is in the branch where the folder cannot be renamed. In that else branch the form sets txtFolderPath.Text to dst plus a backslash, a folder the files were never moved into. The files stay in src, so any later step that reads the path looks in the wrong place. I am changing that branch to keep the path on src. The test creates a folder under Work/music with exactly the generated release name, so the rename has to fail. It then checks three things: the blocking folder is still empty, the "00-" plus lowercased name ".sfv" file appears in the original folder, and the status reads "Cant rename folder, release failed!". Together these show that the release finished in its own folder and told the user why the rename did not happen.

The successful rename through button1_Click gets its own test. After the click, a folder with the release name should exist under Work/music. btnRefresh_Click should then still read the tags from the moved file, so grp1txtTitle shows "Old Title". That shows the path followed the folder. If the path still pointed at the old location, the refresh would find nothing.

Split mode has two cases. The first builds on the existing blank-field test: I copy vbr44.mp3 to vbr44b.mp3, reselect the folder, tick chkSplit and click create release again. The message count should become two, and the folder should still hold exactly the two original files with no joined output. The second is a join that fails. I put a fake VbrfixConsole.exe on PATH, a shell script that exits 1, so the tool writes nothing. The form should then report a message that starts with "VbrfixConsole did not write". The renamed release folder should still hold both source mp3s and no file matching *final.mp3. Without that, a failed join could delete the inputs or leave a half-written joined file behind.

A few details need care. The fake tool relies on a shebang and chmod, so this test assumes a Unix-like runner. PATH is changed for the whole process, so it has to be restored in a finally block, or other tests could pick up the fake tool. The release folder in the join test is found by name from grp2txtReleaseName, which assumes the rename succeeded even though the join failed. That seems to be the current behaviour, but I should confirm it when I run the test. I also read directory listings sorted, because their order is not guaranteed.

These form tests sit alongside other fixes in the same area. Tag writing now stops the release when ID3v1 or ID3v2 fails, the year collapse uses grp2cmbYear instead of a hard-coded 2018, and the CRC checks compare bytes as hex. Those changes have their own tests or belong elsewhere. These four tests pin down the folder and file outcomes of each failure branch.